When the SQLite database file is missing, for example on a fresh install or after it has been deleted, the application has no single entry point that creates it. Startup should create the folder and the database from the schema that ships embedded in the assembly, and then bring the file up to the current V3 model. The schema should only be applied when the file is absent. If setup fails, startup should stop with an error. It should also never leave behind a half-built file that a later start would take for a working database.

Today the SQLite repository has MigrateToV3(connectionName, eventLog), which upgrades an existing file, plus helpers such as GetDataSource, GetConnectionString, ApplyMigrateToV3 and ClearDatabase. Nothing builds the database from scratch. I want one public method, taking a connection name, that the startup code can call. It should work out the file path from GetDataSource. If the file is absent, it creates the directory, reads the embedded resource whose name ends with ".Schema.sql", and applies it with ApplyMigrateToV3. After that it always runs MigrateToV3, so a new file and an old one both end up on the V3 model.

I reuse ApplyMigrateToV3 instead of writing a second script runner. It already takes a connection string, a list of scripts and an EventLog, so the schema simply becomes a one-element list. Startup has no UI event log at this point, so the delegate writes "type: message" through Log.Write. Both failure paths throw RepositoryException with StringsWords.ErrorInternal, because the application cannot run without the database. If applying the schema fails, I call ClearDatabase first. Otherwise the partly written file would pass the File.Exists check on the next start and skip creation.

Points to check are that the ".Schema.sql" resource really is embedded, since First throws otherwise, and that ClearDatabase deletes the file. The test helpers probably reset the database through this path. A test should confirm that a missing file is created and usable, that an existing file only gets migrated, and that a failed schema leaves no file behind.